In multiplayer, two pieces of scene machinery do nothing for anyone but the player who touches them. The first is the boss claw: its bind, pounce, scoop, mental and extend actions are not mirrored. The second is the magazine deposit machine (Control_MonoMat). When one player feeds it a magazine, nobody else sees the magazine go in, and the bullet count goes unshared. Players end up with different worlds and different ammo totals. Both should stay in step for every player. The host should keep the one true bullet count, so a deposit isn't counted twice.

The scene-event apply path is a switch on SceneEventType. NPC events are handled before the target is resolved. After that, buttons, key locks and the rest resolve data.objectPath to a Transform and act on a component there. There is no case for the claw events or the MonoMat events, so they fall through and nothing happens on the receiving side.

For the claw, a path alone does not carry enough. A bind has to carry the body count, and an extension has to carry its values. I pack these after a '|' in objectPath. That means these cases go before the generic ResolvePath. I resolve only the part before the bar and pass both the Transform and the full path to BossClawSync.ApplyEvent, which decodes the rest. I keep the claw state in its own class rather than inline here, because it also needs a per-frame Tick and cleanup on scene change. It also needs replay to joiners and OnUserLeft handling, and those hooks are wired up elsewhere.

For the MonoMat, the host owns the round count. MonoMatBullets packs the count in the upper bits of arg and a flag in bit 0. Only the host calls AddBullets, so a client's deposit is counted once, and the host's recount then goes out to everyone. For MonoMatInsert, arg is the magazine's syncable id, where 0 means none. I look it up through ObjectSync.TryGetSyncable and take its Magazine, including inactive children. Our local copy is then consumed by MonoMatSync.ConsumeCopy. If there is no copy to match, ConsumeNear falls back to whatever magazine is near the machine. A missing machine component returns false, as the other handlers do. I need the StressLevelZero.Props.Weapons using for Magazine and Control_MonoMat.

Tests should check several things. A client's MonoMatBullets must not change the count on the client and must change it on the host. Bit 0 must reach AddBullets as its flag, and arg >> 1 as its count. An insert whose id is 0 or unknown must still remove a nearby magazine. A claw path with no bar must resolve the same as a plain path.